Modal dialogs in the finance code report their results in mixed ways. Some use STATUS_OK, some DialogResult.IDOK, and one uses DialogResult.OK. Dialog results should be checked against one shared "OK" value everywhere, so that confirming a dialog always triggers the follow-up step: saving costs, or searching by imported spec numbers.

In this file, two DoModal calls compare the dialog result to STATUS_OK. One opens StockCostEditWindow for an abnormal spec and returns early unless the result matches. The other opens ExcelColumnImportWindow and, when it matches, builds the query from the filter bar plus the imported spec numbers. Elsewhere in the same area, StockCostEditWindow ends with EndDialog(STATUS_OK), the payment windows use DialogResult.IDOK, and another dialog ends with DialogResult.OK. I am standardising on IDOK for both sides. A comparison only works if the value the dialog passes to EndDialog matches what the caller checks.

Here I only replace STATUS_OK with IDOK in both comparisons and keep the != versus == logic as it is. The sibling files need the same switch at the same time. That covers every EndDialog caller, otherwise an OK would read as a cancel. Tests should check that confirming the stock cost editor saves the cost and cancelling leaves it alone, and that the Excel import runs the combined query only when it is confirmed.